Calling Check a second time on the UDP context-key timeout checker seems to start another polling loop next to the first. The same key then gets reported as timed out roughly twice as often. Repeated Check calls should leave exactly one loop running, so timeout events fire at the normal rate.

As I read it, each call to Check on BasicUdpContextKeyTimeoutTaskChecker probably starts its own background pass without looking for a loop that is already running. Calling Check(members) and then Check() leaves two loops walking the same members, and every standing case is reported twice per interval. The TCP timeout checker and the IOCP port-listener checker seem to share this pattern, probably through a common task-checker base. So the guard most likely belongs there, and I still need to confirm that. I would rather have Check do nothing while a loop is live than stop the old loop and start a new one, because a stop-and-restart can race and briefly leave two passes running.

The guard must still let Stop followed by Start bring up a fresh loop. The test gives the checker a member entry at key 1 whose value is null. I expect the checker to treat that entry as a standing case and raise ContextTimeout on each pass, but I need to confirm how it handles a null entry. One loop passes about twice a second, so over two seconds the count should fall between 2 and 6. A second loop would push the count past that range. The shared range check lives in the TCP listener tests so the UDP, TCP and IOCP tests all pin down the same rate.